Several engine test classes each carry their own copy of the same two helpers. One loads the "leveller_son/menu1" scene and builds a MenuScene. The other asserts that no "Exception:" line was logged. The copies have drifted apart: some match with StartsWith and some with Contains, one clears the log in its constructor, one records a log offset, and BikeTests borrows LevelTests' copy. The shop and ad tests should open the menu and check for exceptions the same way every other test class does, through one shared definition, so a fix to either helper applies everywhere.

Today the shop and ad test class remembers `Host.Log.Count` in its constructor as `logStart`. That constructor runs after `EngineTest`'s `Host.Reset()`. In `Dispose` it asserts that nothing after that offset starts with "Exception:", and `FailedPurchases` also reads the log only from `logStart`. It has a private `StartMenu` that subscribes to `SceneManager.sceneLoaded`, loads "leveller_son/menu1", runs the host for 0.5 seconds and returns the `MenuScene` it built. AccountTests and MenuStartTests have the same method under the name `Start`. The exception check exists in SmallScriptsTests, LevelTests, MultiplayerTests and AccountTests, in slightly different forms.

The problem is duplication that has already diverged, not one failing test. I want one way to open the menu and one exception check. The check fits well as a protected static `NoExceptions()` on `EngineTest`, since every test class already derives from it. Then BikeTests no longer needs to call `LevelTests.NoExceptions()`. The menu opener is about scene setup, not the base test lifecycle, so I'd put it in a shared `MenuParts.Open()` rather than on `EngineTest`. All the menu-driven test classes then call the same thing.

The base check scans the whole `Host.Log` and has no offset, so I drop `logStart` here. That only works if `Host.Reset()` leaves the log empty, or at least free of exception lines. SmallScriptsTests already scans the whole log that way. MultiplayerTests, though, calls `Host.Log.Clear()` itself, which suggests Reset might not clear it. I need to look at `Host.Reset` before relying on this. If it doesn't clear the log, it should, because otherwise the base check and `FailedPurchases` would see output from earlier runs. `FailedPurchases` should read the whole log once the offset is gone.

There are edge cases. `APaidPurchaseGrantsWhatItNamesSavesAndReportsIt` and `CoinArtirAddsAHundredCoinsToGamecontrolAndSavesThem` call `Host.Reset(Application.persistentDataPath)` in the middle of the test. If Reset clears the log, the check in `Dispose` only covers what came after the last reset. The old offset, taken once in the constructor, had its own trouble across resets, so this needs care either way. It may be worth calling `NoExceptions()` before each mid-test reset.

Matching also changes. LevelTests and MultiplayerTests used `Contains("Exception:")` and the shared check uses `StartsWith`. I'll make sure their exception lines really begin with that prefix, so the narrower match doesn't quietly stop catching them. Each `sceneLoaded` subscription in the opener adds a handler. Whether Reset drops those handlers is also worth a look, because `CoinArtir` opens the menu twice and the purchase test opens it four times.

For the other files, I remove the private opener from AccountTests and MenuStartTests, remove the copies of the check from SmallScriptsTests, LevelTests and MultiplayerTests, and drop MultiplayerTests' `Host.Log.Clear()` constructor once Reset is known to clear the log. AccountTests loses its `logStart` too. The tests themselves change only at their call sites and should assert exactly what they did before. If they pass unchanged, that shows the shared opener builds the same `MenuScene`. I also want one test that logs an "Exception:" line and confirms the base `NoExceptions()` fails. A second test should reset the host and confirm the log left by the previous run is not seen.